The MDD analysis component throws null-reference errors when its properties or helpers are queried before a state space has been computed, or when the state space has no root. These queries should report "no state space" or return empty results instead of crashing, so callers can poll them safely at any time.

Right now StateSpaceNotNull only checks sat.StateSpace.Root, and its own comment says sat.StateSpace must already be set. So if the state space object is null, the property throws when it should return false. The property around line 62 checks sat.StateSpace for null but then reads the cached SolutionCount, which its comment says needs a non-null Root. A state space with a null root therefore still fails there. The dictionary-building method returns an empty dictionary only when MDDLevelsDescriptor is null, but the loop body probably goes through ResultMDD as well, so a null ResultMDD isn't guarded.

I'll widen each guard in place rather than wrap callers in try/catch. StateSpaceNotNull checks both StateSpace and Root. The count property requires both before it touches SolutionCount. The dictionary method also bails out when ResultMDD is null. The behaviour for a fully built state space doesn't change. Tests should cover three cases: a null state space, a state space with a null root, and a null ResultMDD with a valid descriptor. In each case the expected results are false, the else branch, and an empty dictionary, with no exception.